The WPF draw-fragment resource for 2D table elements only rebuilds its cached drawing when the colour changes. If a table's font, cell margin, column widths, row heights, cell text or alignment, transform, scale or location changes while the colour stays the same, the old frozen drawing stays in place. The table then shows stale content or sits in the wrong place. The cached drawing should be rebuilt whenever any input that affects its appearance changes, and reused only when all of those inputs are unchanged from the last update.

Right now `UpdateDrawing` keeps only `isInitialized` and `keyColor`. It returns early whenever it has been initialized and the incoming colour matches the stored one. The method takes nine inputs, but eight of them are ignored when deciding whether to reuse the frozen `DrawingGroup`. The class summary even states this rule. So editing a cell, resizing a column, or moving or scaling the element leaves `Drawing` unchanged until the colour happens to change. That is the bug, and the fix is to make the cache key cover every parameter that feeds the drawing.

For the scalar and value-like inputs I can store a copy and compare it: the font, margin, transform, scale and location. `Font` is a reference type whose equality semantics I still need to confirm. If it does not override `Equals`, comparison falls back to reference identity. That errs toward rebuilding too often, which is acceptable. `Nullable<Matrix2D>` and `Vector2` can go through `object.Equals`, which handles the null case of the transform. The arrays are the trap: callers may pass the same array instance after mutating it in place. So I snapshot them with `ToArray()` and compare element-wise. A small helper treats two nulls as equal and null versus non-null as different.

Cells are a `Table2DCell[,]`. Storing the array reference would hit the same mutation problem. Deep-copying the cells means knowing more about `Table2DCell` than I want to rely on. The drawing probably depends only on each cell's text and alignment, so I flatten the grid into an object array of text and alignment pairs, with null-safe access for empty cells. A null grid becomes an empty array. One subtlety is that flattening loses the grid's shape, so a 2×3 and a 3×2 grid with identical contents would produce the same key. In practice the column widths and row heights arrays should differ in length in that case, so the overall key still changes. I also need `System.Linq` available for `Cast`, `SelectMany` and `SequenceEqual`, and should check that the file already imports it. `keyCells` is only read after `isInitialized` is true, and it is always assigned by then, so it won't be null.

The stored keys must be updated right alongside `keyColor`, before `Drawing` is reset and before any early exit for a transparent colour or empty cells. Otherwise a later call with the same inputs would wrongly rebuild, or wrongly skip. I'll also update the summary and the comment next to `Freeze` so they describe the broader rule.

Tests should check the following. Calling twice with identical inputs returns the same `Drawing` instance. Changing each input alone (font, margin, one width, one height, a cell's text, a cell's alignment, transform to and from null, scale, location) produces a new instance. Mutating a widths array in place and passing the same reference also triggers a rebuild.